The test helpers and the page tests each rebuild the path to a file in the program's FlashDesktop folder by joining the folder path, a separator and the file name. The same expression appears in many places. Building that path in one shared place keeps the tests shorter and consistent, and means a future change to it happens once.

In ProgramTest, both MakeSwf and MakeCompressedSwf build FullName as FilePath joined to Name with Path.DirectorySeparatorChar. The page tests repeat the same join for "test-h.swf", "test-x.swf" and "test-m.htm". I want one protected shared function in the base class that takes a file name and returns the full path. Derived test classes like PageTests can then call it directly, and the two swf helpers use it too. I'm keeping the exact same concatenation rather than switching to Path.Combine, so the paths stay identical to what the tests build today.

The page tests need updating to call the new function. One thing I'm leaving alone: the assertion in Write that compares WriteHtm's result against FilePath & "\test-m.htm". It hardcodes a backslash, and it checks what the program produces rather than building a test path, so I won't touch it now. This is a pure refactor. The existing tests passing unchanged is the check, and no new test is needed.